The 8.x project upgrader only works on Windows, and even there it breaks on some ordinary projects. Its paths are built with hard-coded backslashes, so on Mono the flowcharts, the log and the copied .ret file end up in the wrong place. It also aborts on data items whose root type is not in its statistics list, such as System items. It fails on old tables that the new data set has no equivalent for, such as Messages, Recipes and Screen, and it trips over blocks that have no Block_ID. The upgrade should run to completion on both platforms. The Project Center should show the upgrade log when the converted project first opens.

The upgrader builds every path by string concatenation with "\\" or @"Logic\". Examples are _projectDir, the .ret copy under the naming root, the LANTALOR10Upgrade.log path, the flowchart moves into Logic, and the per-query chart lookup in the SQL pass. Now that the Access loader can read old files on Mono through ODBC, these paths have to be correct off Windows. I will keep _projectDir with a trailing separator, but use Path.DirectorySeparatorChar instead of a literal backslash. Everything joined onto it goes through Path.Combine, which is happy with a trailing separator on the first part. logicDir also keeps its trailing separator, so the rename to ".unused" can simply append the file name. That removes the doubled separator the old comment excused. I am leaving the oldProjPath + "bak" check alone, because it is a suffix on a file name and not a path join.

The statistics counter does Stats.DICounts[oid1.RootType]++, and the UpgradeStats constructor pre-seeds only the types it prints. A root type outside that list, System for instance, throws KeyNotFoundException and kills the whole upgrade over a count. I could add System to the seed list, but then it would be printed, and the next unlisted type would fail the same way. I will make the increment add the key on first use with TryGetValue, and correct the constructor comment. The seeded types still start at 0, so their output is unchanged, and any extra keys are simply not printed.

In CopyDataTables the default branch only skips names missing from tableMap. The map still routes some old tables, such as Messages, Recipes and Screen, to tables the new LantalorDataSet no longer has. Going on with those probably fails on a missing table. Deleting the entries from the map is an option, but the map is data that describes the old format, so I prefer to also skip when LantalorDS.Tables does not contain the mapped name. That way a stale entry cannot bring the upgrade down again.

While the flowchart tables are filled, a block without a Block_ID in the 8.x file gets no AuxBlockOID. The later AuxBlockOID pass already skips "", and a null there probably breaks it. Setting the column's DefaultValue to "" on newFcDS.Block before the fill gives such rows the value the pass already expects. This is better than adding null checks to that pass.

I will also set the JustUpgraded project flag alongside the other flags, before Flags is written as 16 hex digits, so the Project Center knows to show the upgrade log on first open. I also need to fix the misleading comment in the connect-string rewrite. With mySql fixed to true, the branch that runs is the ODBC else branch, not a MySqlConnector one. The Project Center side that reads the flag still needs a look to make sure it clears it afterwards.

Tests should drive the upgrader's steps through reflection, using in-memory old tables named with brackets the way the loader produces them. They should check that a mapped table missing from the new set is skipped without error, and that a System-rooted item is counted instead of throwing. They should also check that a block without Block_ID gets AuxBlockOID "", that flowcharts land under Logic with the platform separator, and that the written Flags value includes the new flag.